The add-buff effect compares the result's target type against the MSG.EFFECT_TARGET_TYPE values. The other battle effect handlers compare against a different set of target-type codes, so the add-buff effect can go down the wrong branch or do nothing for hero, plane and card targets. It should read target types the same way the rest of battle effect handling does.

Today EFFECT_TYPE_ADDBUFF decides between three cases by comparing _data.target.t_type with MSG.EFFECT_TARGET_TYPE.CHARACTER, GRID and TERRITOR. The character case needs a scene grid with a default character. The grid case only needs the grid to exist. The territory case creates the buff with no checks. Sibling handlers such as the remove-buff, HP and kill-fighter effects are being moved to a single TARGET_TYPE enum, and the battle record and skill processing code is moving with them. If add-buff keeps the old enum, its numeric comparisons probably stop matching what those other places treat as hero or plane.

I'm replacing each constant with its TARGET_TYPE counterpart: HERO for the character branch, PLANE for the grid branch (matching the Room-to-PLANE change in remove-buff), and TARGET_CARD for the territory branch. I'm keeping the branch structure and the null checks on sceneGrid and GetDefaultCharacter as they are. I still need to confirm that TARGET_CARD is the right counterpart for TERRITOR, and that the server sends these codes. A test should check that a HERO target with no character on the cell is rejected, that a PLANE target only needs the cell, and that a TARGET_CARD target creates the buff directly.